When a material is picked from the invoice popup on the normativ material form, its customs tariff fills the tariff box. Tabbing out of that box then wipes the tariff, so the saved material has none. A tariff that comes with the picked material should stay.

Right now cProzvoiPopup1_Accept copies proizvod.CarinskaTarifa and CarinskaTarifaIme into txtCarinskaTarifa and txtCarinskaTarifaOpis and stores m_Proizvod. It does not touch m_CarinskaTarifa. txtCarinskaTarifa_Leave keeps only a tariff that was picked from the tariff popup and clears anything else. So a tariff filled in from the material looks like free text and gets cleared.

I could make Leave also check m_Proizvod. It is simpler to have the accept handler set m_CarinskaTarifa to a new CCarinskaTarifa with Tarifa and Ime taken from the product. Leave then treats it exactly like a popup pick. Its doc comment needs updating to say so. Leave's comparison logic probably checks the text against m_CarinskaTarifa.Tarifa, but I should confirm that before relying on it.

The test accepts a CProizvod with tariff 5204000000, fires txtCarinskaTarifa_Leave, and asserts that GetSeletedItem() still carries that tariff. The existing AllowClose assertions follow it in the same block.